Delta detection and attribute lookup both match values too loosely. When a synchronised value is only a substring of a value in the other list, such as "cn=sales" against "cn=sales2", it is wrongly treated as unchanged and left out of the delta. Looking up distinguishedName in a line that also holds otherdistinguishedName or managerdistinguishedName returns blank instead of the real value, and the tests currently assert that blank. Comparisons should use whole values and exact attribute names, so deltas are complete and the real distinguishedName is returned from both attribute and action lines.

In Transaction.DeltaValue, each token split from the first list is checked with sList2.Contains(token). That is a plain substring test, so "cn=sales" counts as present because "cn=sales2" contains it, and the token never reaches strDelta. GetValueFromAttributes has the same kind of problem. It lowercases the attributes and searches for the bare attribute name, so the first hit for "distinguishedName" lands inside "otherdistinguishedName". The code then works from that position, and for this line it yields an empty string. The existing tests accept that empty result and even describe it as the correct exact-name behaviour, which hides the fact that the real distinguishedName further along the line is never found.

For the delta, I wrap both sList2 and the token in delimList before the containment check. A value then only matches a whole entry, including the first and last entries of the list. For the lookup, I prefix the attributes with the first attribute delimiter, delim2[0], and search for that delimiter plus the name plus "=". A match must then start at an attribute boundary and name the whole attribute. Names that merely end in the key, like the other and manager variants, no longer match. The existing iPos == 0 branch for a match at the start still needs a look, because the prefixed search string shifts positions. Splitting every entry and comparing the pieces would also work, but wrapping with delimiters fixes both spots with a small change. GetValueFromAction probably goes through the same lookup, and its test expects the same value, so I'll confirm that.

The tests should pin down three things. DeltaValue("cn=sales,cn=admin", "cn=sales2,cn=admins", ",") must return "cn=sales,cn=admin" in full. Both GetValueFromAttributes and GetValueFromAction must return "CN=ross miller,OU=LON,OU=accounts,DC=corp,DC=example,DC=com" for the decoy-laden line. The log messages that say "should be blank" need rewording, and the comments should say the result is the real attribute's value, not a suffix match.